The circuit evaluation test, covering start texts and a CIRCUIT box beside gates, expects a final result of 0. That value is easy to get by accident, so a passing test does not show the circuit was really evaluated. The test should expect an output that only correct evaluation produces.

Today the test wires the constants one and zero into a NAND, which gives 1. A CIRCUIT box counts as a constant 1, and an XNOR combines it with the NAND's 1 to get 1. A NOT then turns that into 0, which is what circuitCalculator is asserted to return. My worry is that 0 is probably also what the calculator returns when it bails out or leaves an output unset, so the assertion cannot tell real evaluation from failure. The CIRCUIT box's 1 also only ever meets another 1 here.

I'll swap the NAND for an AND (Box 0) on the same inputs, so the gate gives 0. XNOR then compares the CIRCUIT box's 1 with a 0 and gives 0. The NOT makes the final output 1. Now the expected value is the non-default one, and the CIRCUIT box meets an unequal input, so reading it as 0 would flip the result. The comment and the variable name need to follow the new gate.